The weather lookup for a prefecture and date never reports heavy rain or snow, even when the counter table lands on a rainy step on an odd day, or in freezing conditions. It should: a rainy step on an odd day should come back as heavy rain (the HarvyRain value), and at 3 degrees or less it should be snow, judged at the queried time, not the current one. The data tests should cover both cases so this does not regress.

Today the hourly weather for a given date comes from the counter table. The flag that lets a step turn into heavy rain or snow is probably never tied to the step itself, so those outcomes do not appear. The temperature used for the snow check comes from GetNowTemperature, so a query for a January night depends on the wall clock, not on the requested moment. In WeatherCore I plan to set canRain from whether the parsed step is Weather.Rain, and to read the temperature with GetHourTemperature for the requested date and hour. That way the result depends only on the inputs. Only a rainy step may be converted, so Sun and Storm steps such as Hokkaido 11th 0h are not touched.

The existing assertion in DataTests expects plain Rain for Tokyo on the 5th at 12h (counter 144). Under the new rule that is an odd day, so it becomes heavy rain. I am moving the plain-Rain check to Tokyo 6th 0h, where the counter is 156 and the day is even. I am keeping the 5th at 12h as the heavy-rain case. I am also adding Hokkaido on 1/6 at 0h, which hits counter 144 on an even day with a January temperature well under 3 degrees, so it must be Snow. Because that case uses a fixed date, it only passes if the temperature comes from the queried hour. The counter comment needs updating to match.